In the Clinic's filter, the ward and physician pickers do not load or resolve their options as they should, so a chosen ward or physician does not filter the patient list. Choosing 4Z should show no patients, and choosing 3N should list them again.

Two methods in the filter option base class call ServiceCaller.ExecuteAsync only when RetrievalStatus equals DataRetrievalStatus.Initiated. Their own comments say the call should run only when it has not started yet, and that the option list loads when there is an id to resolve. Initiated is the wrong state for that. A caller that has never run is probably in the not-initiated state, so the check skips the load it is meant to trigger. A caller that has already started is the one that passes the check, and it gets run again. The fix is to compare against DataRetrievalNotInitiated in both places, which matches the comments. I keep the guard and do not drop it to call ExecuteAsync every time, because a running or finished caller should be left as it is.

The second method may also have a separate check for a missing id. I still need to look at that, because it is not part of the status comparison.

The Clinic UI test should pin down the behaviour. The default physician shows a check mark, choosing 4Z gives "No data found" and the active filter icon, and choosing 3N lists the patients again.